The tutorial canvas sits at the scene origin, but dragging between tutorial pages places them in screen pixels. Pages end up offset or off-screen after a swipe. The tutorial canvas should be centred on the middle of the screen so dragged pages line up with the display.

This setup code creates each controller with Add and takes no other steps for most of them. The TutorialCanvasController gets its default transform, so its position is probably the origin. The tutorial's drag handling works in screen-pixel coordinates. Pages positioned relative to a canvas at the origin therefore don't match where the finger is. I want the canvas to cover the screen, with its centre at the screen's middle. The most direct way is to set the transform position right where the controller is added, using Screen.width / 2f and Screen.height / 2f. I'll use float division so odd sizes don't lose half a pixel. A comment will record why. I'd rather do this than rework the drag maths inside the tutorial controller.

Separately, the touch handling in TutorialCanvasController is changing so that Ended falls through to the Canceled case rather than just clearing isSwipe. Whether Canceled does more than reset the swipe still needs a look. A screen test should drag across the tutorial and check that the pages land at the expected pixel positions relative to the screen centre.